The "drillmark" dev command still reads its optional arguments as a station count and a duration in seconds, defaulting to 12 seconds. The drill-mark feature now works on focus and hours, so the command should take those values and default the duration to the game's standard drilled duration.

Today the "drillmark" case hands DevDrillMark an optional name, then an int parsed into mStations (default 2), then a double parsed invariantly into mSecs (default 12.0). The drill mark no longer means a station count over some seconds. It now means a focus value over a number of game hours, so the names mislead and the hard-coded 12.0 default is wrong in both unit and size. I'm renaming the out variables to mFocus and mHours. The second argument's int parse and default of 2 stay as they are. The duration default becomes DrillPolicy.DrilledDurationHours, so the dev command matches the real policy and can't drift from it. I'm keeping the InvariantCulture float parse, so decimals still work on non-English locales.

Whether DevDrillMark's own parameters already mean focus and hours still needs a look. If they don't, this rename only covers up a mismatch. A test should check that "drillmark x" uses focus 2 and DrilledDurationHours, and that explicit values such as "3 1.5" are passed through unchanged.